When the gauges run under WPF, scale labels come out with a maximum label size of zero, or one that is too small. The reason is that label text is never laid out at the moment its size is read. The widest and tallest label sizes should be correct on WPF, as they already are on Silverlight, so that layout leaves proper room for labels.

In the label loop, when hasLabel is true, the code sets text.Text from GetTextLabel(pos). It then grows _sizeMaxLabel by taking the maximum of the running width and height against text.ActualWidth and text.ActualHeight. Silverlight updates a TextBlock's actual size as soon as its text is set. WPF only fills in ActualWidth and ActualHeight after a layout pass. The block is probably not in the visual tree yet, so on WPF these values stay at zero or hold a stale size. The widest and tallest label then come out wrong.

I want to measure the block with an infinite available size right after setting its text, and then read DesiredSize. This works without a layout pass and without attaching the block to the tree. Unlike the planner code, I don't need Arrange here, because only the size is read. The width maximum and height maximum are still taken separately, so they need not come from the same label.

A test should check that _sizeMaxLabel is nonzero and matches the widest and tallest label strings on WPF.